The overdue-plan test for the TPM auto-sync job covers only daily plans. Every seeded plan has instruction cycle 1 and its report configuration is of type 1, so nothing checks that a plan with a longer cycle is escalated through the report levels configured for that cycle. A half-month plan (cycle 15) should notify the user group from the type 3 report levels. I want the existing test to also cover such a plan in a separate project, so that a regression in matching cycle to report type gets caught.

Right now SeedOverduePlan always creates a plan with instruction_cycle 1 and a plan_report row of type 1, both written into the SQL. Its plan_time lies two days before today, and report level 1 points at a user group with the same id as the plan. The overdue test seeds project 916 with two users, runs the AutoSyncTpmPlan job and checks that both users get a jpush. So only the daily-cycle path is exercised. The premise I'm encoding is that a half-month cycle (15) is paired with report type 3. That is the mapping the job's escalation lookup should follow, and right now no test covers it.

The least disruptive way is to make cycle and report type optional parameters on the seeding helper, with defaults of 1 and 1. Existing callers then seed the same data as before. The two values go into the INSERTs as parameters in place of the fixed 1s. I prefer this to writing a separate seeding method for the half-month plan, which would copy five INSERTs and could drift from the daily one. I could also have added a second plan inside project 916, but that would mix its pushes into the existing assertion on 916's registration ids. A separate project, 922, keeps the checks independent.

Project 922 has to be registered with the fixture, so it goes into JobFixture.Projects next to 916–921. That way it probably gets created and cleaned up like the others. It gets one user, 922001, seeded the same way as 916's users. The plan id is derived as pid*10+1, so 922's ids don't collide with 916's.

The assertion should say that exactly one jpush goes out for project 922, and that its registration id is reg922001. If the job looked up a type 1 report row for a cycle 15 plan, project 922 would have no matching report row. Then nothing would be pushed, and Assert.Single would fail. A duplicate push would fail it too. The existing assertions for 916 stay the same, which confirms the defaults keep the daily case working.